The template-definition screens in the ERP client still point at the Ixtarix control and RCP libraries, but the solution now references the Romens libraries. Because of this the module does not build. The affected screens include the dialog for a template entry's number, name, help code, order index, show/system flags and remarks. The module should compile and load against the Romens libraries, with every screen looking and behaving as it does today: same layout, same default property values, same server access. Users depend on these screens to maintain menu templates, so they need to work again.

Right now this form's designer code names every custom control by its full Ixtarix path. The seven fields are declared that way at the bottom of the class, and InitializeComponent creates them the same way. Those fields are chkShow and chkSystem as RmBoolean, txtAddition, txtNo, txtName and txtHelpCode as RmText, and txtOrderIndex as RmInteger. The enum defaults are also written with full Ixtarix paths: LinkType as default(Ixtarix.RCP.NET.emLinkType), and RefreshType and Type as defaults of emRefreshType and emTextBoxType under Ixtarix.Common.Win.Controls. Once the project references the Romens assemblies, none of these names resolve, and the whole TemplateDefination namespace fails to compile.

Designer-generated code always writes fully qualified type names. Changing the using directives therefore does nothing for this file. Each qualified reference has to say Romens.Common.Win.Controls or Romens.RCP.NET instead. I could alias Ixtarix to Romens with a using alias, or keep the old assembly around as a shim. I'd rather not. An alias in a designer file gets dropped the next time the designer regenerates the code, and a leftover Ixtarix reference hides the fact that the move is unfinished. Writing the names the way the designer would emit them keeps the file stable on regeneration.

The property names set here stay the same under the new library, or at least I expect them to. They include FacadeURL, FieldName, IsMust, LinkType, HideCols, IsSpaceAllSelect, QuoteColumns, SelectGuid, SysDate, TextBoxEnabled, MaxValue and MinValue. Only the namespace changes. I'm changing nothing else: locations, tab indexes, MaxLength 32767, Multiline on txtAddition only, and txtOrderIndex's bounds of int.MaxValue and -2147483647 all stay as they are. If any property had been renamed in the Romens controls, the compiler will say so, and I'll deal with it then instead of guessing now.

The rest of the module needs the same treatment. The main template form has using directives and code-level references to switch: its NetAccesser field, the gridFunction LinkType set to emLinkType.Auto, and the NetAccesser it builds in frmMain_Load. The user GUID lookup also moves. It is no longer Ixtarix.Common.PublicString.UserGuid; in Romens it sits under PublicString.OperatorInfo.UserGuid. Other files in the namespace that import Ixtarix.Common, Ixtarix.RCP.NET and Ixtarix.Common.PublicString get their imports switched. While I'm in here, the main form has to be able to open two dialogs against the new base classes: adding a template by name through the server's InsertMenuTemplate call, and maintaining the IP addresses allowed to use a template through GetTemplateIP and Save. Both dialogs use FormBase and NetAccesser from Romens, and the IP dialog also uses BrowerGrid.

I still need to check for any string-based Ixtarix references, such as .resx entries or config type names. Those would only fail at runtime, so I'll search the whole project for the old prefix, not just rely on the compiler. I also need to confirm that default(emLinkType) under Romens means the same thing it did under Ixtarix. If the enum's first member changed, controls that never get an explicit LinkType would connect differently.

To test: the TemplateDefination project should build with no Ixtarix reference left. This form should open in the Visual Studio designer without errors and keep its layout. At runtime, the main form should load the template combo box using the operator's user GUID. Adding a template, editing an entry through this dialog, and adding and deleting an IP should all reach the server and round-trip.